The value list control's designer still names the hidden Items and ItemHeight properties through the old command list control type. Now that the control is the value list, the designer should refer to the value list itself and keep compiling. Those two properties must stay hidden from the property grid, since items are edited elsewhere.

PreFilterProperties calls the base implementation. It then removes Items and ItemHeight from the property collection, but only if the collection contains them. The names come from nameof on ccCommandList. The control this designer serves is now the value list, with items of type IPValueListItem edited through a dialog, so tying the designer to ccCommandList is wrong. If that type is renamed or dropped, the designer probably won't build.

nameof only yields the member name, so the strings stay "Items" and "ItemHeight" and grid behaviour does not change. I keep the Contains guards and switch the qualifier to IPValueList. This needs IPValueList to expose members with exactly those names, which I still need to confirm. Writing plain strings would be simpler, but it would lose the compile-time check against renames. Other designer code, such as CreateActionLists and the action list, probably still refers to the old type and needs a look. A test should check that neither property shows up in the filtered collection for an IPValueList instance.